The local variable that holds the upload boundary for the out-of-sync competitor record query is called lastUploadMilliseconds. It holds a DateTime, not a count of milliseconds, so the name misleads readers about its units. Rename it to describe what it actually holds, with no change in behaviour.

Today the code takes competitorDatabaseRecord.LastUpload and adds one second when LastUploadUnix is 0, then passes the result to StaticDatabase.GetCompetitorRecordsThatAreOutOfSyncWithCenter. The result is a DateTime, but the variable is named lastUploadMilliseconds. That suggests a numeric millisecond value and might lead someone to convert it or compare it with a Unix millisecond field. The fix is a plain rename to lastUpload, which matches the property it comes from. The computation stays identical: same conditional, same AddSeconds(1), same call. The comment above it already describes the DateTime boundary correctly, so it needs no edit.

The variable is local and used only in the query call just below it, so the two uses are all that change. No test asserts on a local name, so existing tests of the sync query should pass unchanged. This matches the nearby rename of minn to previousPunchTime, which applies the same clearer naming.